The MSD builder and the other integration code around versioned services still take the old `IVersionedService` and `IPublishedOperation` interfaces, while the service model now works with the concrete `VersionedService` and `PublishedOperation` types. Building an MSD, importing schemas and editing a versioned service should all use the concrete model types, so the integration layer matches the model.

Right now `Build`, `BuildMetadata` and `BuildEnumerations` in the MSD builder all accept an `IVersionedService`. `Build` fills `WsdlString` by reading the interface's `WsdlString` property. The concrete `VersionedService` is what the model hands around now, and it provides the WSDL through `GetWsdl()`. So I switch the builder's signatures to `VersionedService` and read the WSDL through that method. I go with the concrete type everywhere instead of keeping the interface as a second path, because two types for the same service lead to casts and drift.

The change reaches further than this one file. The `IMsdBuilder.Build` declaration has to match. `MsdDomainModelAlgorithm`, `WebServiceSchemaImporter`, `VersionedServiceControl` and the data-type and contract loaders all use `VersionedService`, and the algorithm and loaders iterate with `PublishedOperation`. `VersionedServiceForm` now passes backgroundCheckerUI, dialogs and fileSystem to the control, and `EditEntry` loses its `editable` argument. Other callers of `Build` probably need a check too.

A test should build an MSD from a concrete `VersionedService` and check three things: `WsdlString` equals `GetWsdl()`, the metadata is filled in, and the domain model is filled in. That confirms the switch leaves the output unchanged.